The VISA payment confirmation page misbehaves after a payment response arrives. The same response from the configuration controller can get handled more than once, which repeats notifications and navigation. A failed payment's receipt reads "Estado :Pagado", so patients think an unpaid appointment went through. The failure message can also crash when the response lacks the data or order section. Each VISA response should be handled exactly once. A failed transaction should show as not paid, and its failure message should appear even when parts of the response are missing.

The page reads the VISA result from `configuration.Response`, which sits on a `ConfigurationController` instance the page holds. Right now the only guard is `configuration.Response != null`. So each time this branch runs again while the controller still holds the same string, the page deserializes it again into `resulVISA`. It then rebuilds the receipt binding, shows the notification again and pushes `ConfirmarPago` again. That gives duplicate pages and messages for a single payment.

I'll keep a private field on the page holding the last response string I processed. I'll only go ahead when the current response is non-null and differs from it, and I'll record it right before deserializing into `ResponseVisaDto`. Clearing `configuration.Response` after use would also work. But the controller is shared state that other code may read, so the page-local marker seems less intrusive. One edge case is a new payment attempt that returns a byte-identical response string. That seems unlikely, since the transaction date and order data probably differ. Also, the field lives per page instance, so a fresh `ConfirmaPagoVISA` starts clean.

In the failure branch, `filtroCitaPagosLocal.string8` is set to "Estado :Pagado", which is plainly wrong next to `icoFalse` being shown. It should say "Estado :No pagado". The same branch builds its message from `resulVISA.data.ACTION_DESCRIPTION` and `resulVISA.order.TransactionDate` without null checks. The lines above it already use `resulVISA.order?.TransactionDate`, so I'll switch both to null-conditional access. That way a response without `data` or `order` still shows a message instead of throwing.

Tests should pin down three things. Handling the same response twice pushes only one confirmation page. A failed response binds "Estado :No pagado". A failure payload missing `data` or `order` still shows the message.